Adding an item to the history sometimes loses the entry the user is on. When the last two entries compare equal, that current entry is overwritten along with the forward entries. Adding should always keep the current entry and everything before it, dropping only the forward entries.

In AddItem, the first index to remove depends on the tail of the list. With fewer than two items, removal starts at NumberCurrent + 1. Otherwise, if items[Count - 1] == items[Count - 2], it starts at NumberCurrent, so the current entry is removed and the new item takes its place. Whether the two last entries are equal says nothing about the current position, which may be far from the end. So the user's current entry silently disappears depending on unrelated data. No special case is justified here. The fix is to always start at NumberCurrent + 1 and drop the condition entirely, rather than refine the equality test.

The RemoveRange and Add that follow stay the same, and so does the event order, where ChangeItemCurrent is raised before ChangeItems. The comment needs to describe the new rule. Callers that relied on duplicate entries collapsing probably need a look. A test should build a history whose last two entries are equal, with current in the middle. AddItem should keep every entry up to and including the current one, replace only the entries after it, and leave Count at NumberCurrent + 2.